When a data load fails and the form shows the service's warning, it never ends up marked as loaded. After that it acts as if it is still loading, so later user actions or reloads on that screen misbehave. A failed load should still leave the form in a usable, loaded state.

Each load routine in this form calls the service and checks the result with CheckResultIsSuccess. On success it goes on to process rs.ObjectValue. On failure it calls ShowWarning(rs.Description) and returns at once. That early return skips the point where the routine would set isLoaded to true, so the flag keeps whatever value it had during loading. Handlers that probably check isLoaded then ignore input or treat the form as mid-load. I could restructure each method with try/finally so isLoaded is always set. But the existing pattern is a plain early return. The smallest and most readable fix is to set isLoaded = true just before the return in each failure branch.

This form has three such branches, and the same shape recurs across many other forms in HangHoa, HeThong, DoiTuongs, DungChung, QuanLyLuong and QuanLyLuongNew, so I apply the same line there too. I still need to check whether any caller resets isLoaded to false before a reload. A test should make the service return a failure and then assert that isLoaded is true and the warning was shown.